The lock-in window's cycle-output code has fallen out of step with the enums and the relay call it uses. It still names relay-timing, power-mode, cycle-frequency, instrument-series, output-off-mode and image-update members that no longer match the current definitions, and it calls the relay write in an outdated form. The window needs to build again and to branch on the right members. The hi/low switch frames, the 2230 versus single-output paths, the lock-in measurement reads, the relay writes and the end-of-test handling should all keep working as they do now.

This code works out where in each cycle the output goes hi and low. It takes numImagesInCycleTotal as g_NumBinsInCycle times g_NumImagesInBinPerCycle. outputHiAt is that total minus 2 when g_RelayTiming is one of the two "previous" timings, and total minus 1 otherwise. outputLowAt is set only in the two cycling power modes and stays 0 in every other mode. Further on it picks the 2230 path or the single-output path from g_Series. It decides whether to read a measurement during a lock-in test, writes the relays on hi and low, updates the phase image in single-image mode, and ends the test once g_TestDuration is reached.

The problem is the names. The code compares against E_RelayTiming.subseqBegin, E_PowerMode.oscillating, E_Series.source_2230, E_CycleFreq.frameRate, E_OutputOffMode.disable and E_UpdateImage.phase. The enum definitions have probably been settled elsewhere as prevBegin, onOff, ps_2230, lockIn, highImp and single. Sibling files are moving the same way, from series2230 to ps_2230 and from sourceVoltage to voltage. So this file either no longer compiles or compares against stale members. I will change each comparison to the current member and bring the comments in line, so that "subseqBegin or prevEnd" and "oscillating or pulse" read as prevBegin and onOff.

I will not add aliases or keep the old names as extra enum members for compatibility. That would leave two spellings for one state across a codebase that every other file is already moving off. A straight rename keeps one vocabulary. Most of these are one-for-one, but two need a careful look before I trust them. One is the lock-in read condition, which now checks for lockIn or cycleTime. I need to confirm that lockIn is the frequency setting meant there, alongside cycleTime. The other is the single-output read, which fires when the output is on or when g_OutputOffMode is anything other than highImp. I need to check against the enum that highImp is the off mode in which a read makes no sense. If either of these maps to a different state than before, the comments above them should say so.

The relay write also changes. WriteAllRelays is called with E_TestType.lit, then true or false for hi or low, and now a third argument of true in both branches. The hi branch used to rely on the default for its second argument and now passes it explicitly. The signature of WriteAllRelays probably gained that third parameter. I still need to read what it controls and make sure true is right for lock-in cycling in both the hi and the low write. Other callers of WriteAllRelays need the same review.

Some edge cases must not move. The odd-total rounding comment relies on Convert.ToInt32 rounding to even, and the arithmetic there stays untouched. The 2230 state change still needs at least one channel that is both enabled and cycled. The pulse timers p_tmrPulseOn and p_tmrPulseOff keep switching hi and low through setOutput_2230 or the single-output path, chosen by the series check. A continuous test still never ends on duration.

A test should pin down the following. With 4 bins of 5 images, hi falls at image 18 under prevBegin and prevEnd and at 19 otherwise. Low is set only in onOff or pulse mode. A read happens in lock-in mode only for lockIn or cycleTime, and never in pulse mode. The ps_2230 series takes the 2230 path for starting, pulsing and ending the test. The relays are written with the expected arguments on hi and on low.